In the hole table's axis display, the arrowhead on the Y axis handle points along X, the same as the X handle's arrowhead. That makes the Y handle look wrong and leaves users unsure which way the axis runs. Each handle's arrowhead should point along its own axis line: X for the X handle, Y for the Y handle.

Right now the arrowhead is built at Points[0] by ArrowHeadDisplay.TryCreateAddArrowHeadDisplay, and the direction is hard-coded to Direction.DirX. The comment even says this is on purpose for both handles. That is the bug: the Y handle draws its line along Y, but its arrow sits on the first point and points along X. The handle's own points already give the axis, so I'll pass (Points[1] - Points[0]).Direction. The X handle keeps pointing along its line and the Y handle now follows its line. I'm not branching on which handle this is or reading frame.DirY. Using the points keeps the arrow matched to whatever line is drawn, even if the frame is rotated. I'll update the comment to match.

The edge case is Points[0] and Points[1] being the same point, which leaves no direction. I should check what .Direction returns for a zero vector, and whether TryCreate then declines to add a head. If it adds nothing, the arrowHeads[0] access right after would fail. A test should check both handles' arrow directions against their lines, including with a rotated frame.